When an edge has only one side filled in, the loop looks up that document and skips the edge unless the user has full access. That lookup and access check is written out twice, once per side. It should live in one place so the two paths cannot drift apart, without changing which edges are skipped.

Inside the loop over edges, the branch for a null `Active` parses `Passive` into `idDocument`. It then fetches the meta document through `ProxyManager.DocumentProxy.GetMetaDocuments`, using a `FilterCarrierVO` with that identifier. It continues the loop if nothing comes back or `HasAccess(..., AccessType.All)` fails. The branch for a null `Passive` does the same after parsing `Active`. The only real difference between the two branches is which side gets parsed. Keeping two copies of the access check invites them to drift apart.

I'll leave each branch setting only `idDocument`. After them, a single block guarded by `Active == null || Passive == null` will run the lookup and the `continue`. That is exactly the case where one of the two branches ran, so which edges are skipped stays the same. When both sides are set, neither the old code nor the new code checks access. When both are null, `long.Parse` on the null side is reached in both versions, as before. A test should cover three cases: an edge with only `Active`, an edge with only `Passive`, and a mix of accessible and inaccessible documents. It should check that inaccessible ones are still skipped.